On Android, minimizing the app sends it to the background, but the Java class and activity handles it acquires are never released. Those JNI references leak each time minimizing is triggered. The handles should be released once the call finishes, with no change to minimize behavior or to the quit fallback.

Right now `minimizeApp` builds an `AndroidJavaClass` for UnityPlayer and gets the `currentActivity` as an `AndroidJavaObject`. It then calls `moveTaskToBack(true)` and leaves both wrappers for the garbage collector. Each wrapper holds a JNI global reference that is only freed when it is disposed or finalized. Minimizing can be triggered over and over, so these references pile up. I'll wrap both in nested `using` blocks so they are disposed as soon as the call returns. That also covers the case where the call throws, and the existing catch still falls back to `Application.Quit()`. I'm not caching the activity in a field, because `currentActivity` can change across the app's lifecycle.

Other places in the codebase probably create Android Java objects the same way and need the same cleanup, so I should check them. Testing only works on a device. Minimizing should still background the app, and repeated minimize/resume cycles should not grow the number of global references.